In the materials usage report (Zużycie materiałów), the range panel opened with F8 lets the operator enter a range of material kinds (rodzaj asortymentu), from and to. The report ignores that range: it applies the plant, group, item and name bounds, but prints every kind. If the operator types JT to JT, items of kind JX still appear. The report should print only materials whose kind lies within the typed range, just as it already does for groups. Without this, a kind-level breakdown cannot be trusted.

Today the window's link table, tableFenterenLink, is built over the fields FenviVo, WyrCen, SyGrup and NaMat. Per transaction row it resets itself, queries by the item code from tabletran.FenviVo, and reads the group and name parts. The selection condition then compares SyGrup.SY_GR_asortymentu_Z ordinally against ve_SyGrup_od and ve_SyGrup_do on the top-level parent, and compares the name against the optional v_pom_nazwa range. The kind is never loaded, so nothing can be compared against the kind bounds the panel collects.

The fix follows the group's pattern. I add RoAs to the SetFields list so the table carries the kind. I clear RoAs.SY_RD_asortymentu_Z in the reset, alongside the group and name, so a missing item doesn't inherit the previous row's kind. I call ReadRoAs next to the other readers. In the condition I add two CompareOrdinal checks against ve_RoAs_od and ve_RoAs_do. The name check is gated by v_czy_nazwa_okresl_, but I won't gate the kind that way. Groups aren't gated either, and the bounds default to an open range, so an unconditional check matches existing behaviour. Whether ve_RoAs_od and ve_RoAs_do really hold the panel's kind values, and default wide enough, still needs a look on the parent side.

Edge cases: an item with no kind, or one not found, gets an empty string after the reset. That is ordinally below any nonempty "from" bound, so it drops out whenever a lower bound is typed. This matches how groups behave. Comparison is ordinal, so case and padding in the kind dictionary matter. The panel is also changing so that "from" fields reread their dictionaries on update. That affects what lands in the bounds, not this filter.

A test should set up two materials in the same group with kinds JT and JX, both used via RW. Restrict the panel to one plant, group JG1, and kind JT to JT. The printout should then contain only SRUBA and its 2 units and 26,00, with NAKRETKA absent.